When the cover art changes quickly, an artwork load that is already running can end up with a newer load's cancellation token, or miss its own cancellation. Each artwork load should stay tied to the cancellation that was current when it began, so that stale loads stop cleanly and do not interfere with the newest one.

At the start of the load, the method cancels the previous `artworkLoadCancellationTokenSource` and creates a new one. Inside the async block, though, it reads `artworkLoadCancellationTokenSource.Token` again each time it starts `LoadArtworkAsync`, both for the plain artwork and for the 50f-blurred version. That field is shared. If another call runs between those reads, it replaces the field, and the older load picks up the newer token. Its two tasks could even get different tokens. Cancelling the old source then no longer stops the work it was meant to stop.

The fix I'm going with is to capture the token in a local right after creating the source and pass that local to both calls. Guarding the field with a lock would be heavier and still leave the reads racy in meaning. Any later checks in this block that compare against the field should probably use the local too, and I still need to look at those. A test should start two loads back to back and assert that the first load's artwork calls receive a token that gets cancelled.